The test helper that answers modal dialogs skips any dialog that is shown a second time, because a reused file dialog keeps its earlier DialogResult. Tests that open the same dialog twice therefore stall. Every fresh showing should get answered exactly once.

Right now the Tick handler answers the first modal, visible form whose DialogResult is None. That check does two jobs. It keeps a form that was just answered but is still closing from being answered again. It is also meant to spot new dialogs. A form reused for a file dialog, such as sfd or cfd, still carries OK or Cancel from its previous showing, so its second appearance never counts as new. I now want tests that compile twice, and that reach Save As from Exit after saying Yes, so this has to work.

I'll stop relying on DialogResult and instead remember the last form I answered. I skip that form while any modal form is still visible. Once a tick finds no modal visible form, I clear it, so the same form shown again gets answered. Visible modal forms still count as shown after the answers run out, so the reset stays correct. The new tests should pin a reused sfd or cfd being answered on its second showing, in order.